The profiler tests cover the plugin lifecycle, device filters, per-device tray entries and the profile linker, but nothing covers the device-group profiler. A pad and its separate group interface have to be paired into one member and filed under their shared group id. A setting made on one member has to reach every member of the group, and a failed profile write has to be retried. None of this is checked, so a regression in pairing or in spreading settings would go unnoticed. Add a test that pins this behaviour down using in-memory devices.

Today the test class drives `TorontoProfilerControl` and the plugin profilers with fake devices that answer feature reports from memory. Nothing in it touches `DeviceGroupProfiler` or `CompositeDevice`. The grouped path has more moving parts than the single-device path. A pad arrives on one HID interface and its group interface arrives on another. The two have to be matched into one composite, and composites that report the same group id have to land in one group UI. I want a test for all of that before anyone changes it.

First I need a fake group interface. I will subclass `GroupedDevice` with a constructor that takes a link and a group `Guid`. It reports a 20-byte feature report length. `GetFeature` copies the guid's 16 bytes into the buffer from index 1, which is how the group id is probably read. `SetFeature` stores a copy of each report keyed by its first byte, so I can later look at the last report with id 9. The pads can be the existing `TestTorontoDevice`, which probably already has the `FailWrites`, `Writes` and `Profile` fields the test needs.

The public `AddDevice` takes the pad. The overload that accepts a group interface is non-public, so I will call it through reflection instead of widening the profiler's API just for tests. For the same reason I will add a small `Field` helper that reads private instance fields. With it I can reach the profiler's `m_groupedDevices` map from group id to `ProfilerUi`, and the group UI's own `m_groupedDevices` map from pad link to composite. Relying on private names is fragile, but the other tests in this class already invoke `Event_OnDeviceAdded` the same way.

The case I most want to pin down is interleaved arrival. The two pads use links that differ only in the instance segment, "1a2b3c" against "4d5e6f", and the group interfaces do the same. I add pad A first, then group interface B, then group interface A, then pad B. A naive "pair with the last unpaired pad" rule would hand B's interface to pad A. The test asserts that the group holds two members and that the composite under `Link` has `groupA` as its `GroupInterface`, which proves pairing follows the link and not arrival order.

Next comes spreading settings. I invoke the composite's `Event_GroupReader_HidDataReceived` with three input reports: a colour, a brightness and a mode. Each has the shape 0, 9 for a group command, 1 for Set, the command byte, then its data. After each one, both group interfaces should have received a report starting with 9, 0, the same command and the same three data bytes. Checking `groupB` is the real point, because a setting made on A has to reach B.

Last, I check the retry behaviour. With `padA.FailWrites` set to 1 and `Writes` reset, calling `group.SetProfile("Next.pr0")` should write twice to pad A, one failure and then the success, and stop there. Pad B should end up with "Next.pr0". At the end I remove both pads so no reader threads or state leak into other tests. The class summary should also gain a mention of per-group tray entries. No production code needs to change for this test.